The Input EBX type definitions, such as GesturePinchAndRotateSettings, clutter their EbxClassMeta and EbxFieldMeta attributes with explicit (ushort), (byte) and (uint) casts on plain literals. This makes the generated metadata harder to read and review. The attributes should carry bare literals and keep exactly the same values.

Today every metadata attribute on these classes casts its numeric literals. In GesturePinchAndRotateSettings that means (ushort)16418, (byte)4 and (ushort)8 on the class, and (ushort)16691 plus a trailing (ushort)0 on each field. The casts are noise. C# implicitly converts a constant int expression to ushort or byte when the value fits, so 16418, 4, 8 and 0 bind to the same parameters without them. The values all fit comfortably. I keep the 0U and 4U offset suffixes in this file because they are harmless and already typed uint. Elsewhere, as in HitZonePressed, (uint)8 simply becomes 8.

The edge cases are overload resolution and range. If EbxFieldMeta or EbxClassMeta has several constructors, an int literal could pick a different one than the casts did. I need to check the attribute constructors before dropping casts everywhere. The same cleanup applies across the other Input types: the gesture settings, the OnInput events, the HitZone events and IInputDevice. A test should reflect over the attributes and confirm that the flags, alignment, size and offsets are unchanged.